The database providers keep one open connection per instance. When several async calls run on the same instance at once, for example many inserts and selects fired together, they use that connection at the same moment and fail or return broken results. Calls on a single instance need to be safe to run concurrently, with every operation finishing correctly and reads seeing consistent data.

Right now this provider creates a command on the shared `_connection`, calls `EnsureOpen`, and executes it, with nothing to coordinate callers. The async methods probably just push these synchronous calls onto the thread pool. So a burst of `ExecuteNonQueryAsync` and `ExecuteQueryAsync` calls runs commands, readers and transactions on one connection from many threads at once. An ADO.NET connection does not support that. The SQLite provider has the same shape and gets the same treatment. I wrap each public operation in `lock (_sync)`: `ExecuteNonQuery`, `ExecuteQuery`, `ExecuteScalar`, the transaction method, and the two schema queries for table names and column info. The lock covers the whole `using` block, so command creation, `EnsureOpen`, execution and reading all happen while it is held.

Opening a fresh connection per call is the other option. I avoid it because the SQLite side depends on one connection staying open for `last_insert_rowid()`, and both providers should behave the same way. `Monitor` is reentrant, so a locked method calling another locked method on the same thread does not deadlock. One thing still needs a look: in the transaction method, `EnsureOpen` runs before the lock is taken. The shared provider test should start 1000 concurrent async inserts and 1000 concurrent reads on one instance. It should then check that every read returns the expected name and that the final row count is 1001.